After requesting a password reset and submitting the new password, the success and failure messages show the wrong way round: a successful reset shows the error text, and a failed one shows the success text. Users need accurate feedback to know whether their password changed.

The button handler that starts the forgot-password reset passes its arguments in the order wordsGood, wordsBad, theUI, theForgotUI. The coroutine FinishForgotPasswordResetClickedCoRoutine declares those two GameObject parameters in the opposite order, wordsBad then wordsGood. Because C# binds by position, the caller's good-message object lands in the coroutine's wordsBad parameter, and the bad one lands in wordsGood. The coroutine's logic then toggles the wrong message. I fix this by reordering the coroutine's parameters to wordsGood, wordsBad so they match the caller and the rest of the body reads correctly. I could swap them at the call site instead, but that keeps a signature that contradicts every other caller's intuition.

Any other callers of the coroutine still need a look, since they may have compensated for the old order. While I'm here, ChooseNewPassword should read the email and code from its input fields rather than stored apiSystem values. A test should reset with a valid and an invalid code and check that the matching message appears.